The annotation code uses misleading names. The method called for each paint pass is named after anchoring, but it actually paints the objects. Its parameters (newState, drawAll, paintDrawingObjectsFirst, currentX_px/currentY_px) and the scale overrides' parameters (oldSize/newSize, factor/offset, comp/actual) do not say what they hold. They should be renamed so the code reads correctly, with no change in behaviour.

The paint hooks PaintBefore and PaintAfter call list.ApplyAnchoring with true and false to split objects by their PaintBefore flag. That method paints the objects, and anchoring is only part of its work. Its last two ints are a source DPI, rescaled to the container's DPI when both are non-zero, yet they are named as if they were pixel positions. The hook comment also says "anchoring runs twice", which is wrong. I'll rename the method to PaintObjects, rename its parameters to clientRect, fast, paintBefore, dpiX and dpiY, and give the locals clearer names. The hook comment then says the objects are painted in two passes.

The ApplyDragResize overrides get the same treatment. Each subclass named the parameters differently, even the contradictory factor/offset. I'll rename them to ApplyScale(from, to), since each one scales by from/to. The base class and any other callers probably need the same rename, so I still have to check them. This is naming only. Existing paint and resize tests should pass unchanged, including the integer truncation and the throw on a zero divisor.